This view no longer lines up with the project's current enum layout. It still relies on the old shared button-state enum, the old "mission done" objective weight, the old event application state, and imports that are no longer used. Because of this it probably fails to build, and at best it would drive buttons and navigation with the wrong values. The view should use the current definitions for mission completion, button states and the event state, and drop the stale imports. Behaviour should stay the same: completed missions counted, fight/clear/enter buttons locked or available correctly, and event selection leading to mission choice.

Right now the view counts completed missions in a loop over `missionIds`. It ANDs each entry of `_playerModel.missionIdToObjectives` with `(uint)MissionObjectiveWeightEnum.DONE`. For the PVE tiles it sets `fightButton` and `clearButton` states from a single shared `StateButtonEnum`, using AVAILABLE, HARD_LIMITED and NORMAL. The event tile's `enterButton` is set with AVAILABLE and LOCKED from the same enum. Selecting an event dispatches a change to `ApplicationStateEnum.EVENT`. All of these come in through `Valmetec.Enum`, and `TMPro` is imported but nothing here uses it.

The cause is that the game's enums have moved. Most of the other views being updated alongside this one now import `CyneTor.Type.Enum`, and HUBView refers to states nested on the button class itself (`SF_StandardButton.StateEnum`). So one cross-cutting button enum no longer fits. Each button type carries its own state set. For the buttons in this view that set is a `UI_STATE` nested in `SF_TitlePriceButton` and `SF_StandardButton`. I'll import `CyneTor.Type.Enum` and remove `Valmetec.Enum` and `TMPro`.

The state mapping has to keep what the player sees:
- The fight button becomes ACTIVATE when `nbAttempts > 0`, else LOCK.
- The clear button becomes STANDARD when `CampaignHelper.GetNbAutoWinPossible(...) > 0`, else LOCK.
- The enter button uses ACTIVATE and LOCK.

The important point is to use the nested enum that belongs to the actual widget type. `fightButton` and `clearButton` are price buttons, since they call `RefreshCurrency`, so they take `SF_TitlePriceButton.UI_STATE`. `enterButton` takes `SF_StandardButton.UI_STATE`. Every state is cast to `int` before it reaches `ChangeState` or `SetState`. That means picking the wrong enum would still compile but show the wrong visual. I should check each ordinal against what the widget expects rather than trust the names.

For mission completion, the bit test moves to `MissionObjectiveEnum.MISSION_COMPLETE`. I'm probably replacing a weight-style value with the objective flag that marks the whole mission done. The expression stays a bitwise test against a `uint`. The flag must be a single bit with the same meaning, or the completed-mission count will drift. It still needs a look at how `missionIdToObjectives` is filled, to confirm which bit marks completion.

For navigation, `OnSelectEvent` keeps dispatching `EventSelectEvent` first. It then changes state to `ApplicationStateEnum.EVENT_MISSION_CHOICE`, which is probably the state that shows the event's mission list. The order matters: the selected event id must be in place before the state change triggers the next screen. The new background view removes the captured background of the state being left, keyed by `ApplicationStateEnum`. So it's worth checking that this state value is one the background model knows about.

Other views in the same area are being moved to the new enums too. Any remaining references to `StateButtonEnum` or `MissionObjectiveWeightEnum` elsewhere will need the same treatment, and I'll search for them. The enter button is set to ACTIVATE with a callback and then immediately to LOCK with a null callback. I'm not changing that ordering here, but it still needs a separate look. Tests should pin down:
- A mission with the completion bit set is counted, and one without it is not.
- The fight button locks exactly when attempts reach zero.
- The clear button locks when no auto-win is possible.
- Selecting an event dispatches the selection and then the mission-choice state.